The window arrangement modes (full screen, cascade, vertical tile, horizontal tile) are declared inside the main form's code. This ties a shared concept to one form and clutters it. The definition should live in a single place outside the form, and behaviour should not change.

Right now `РежимОкон` is a `Friend` enum nested in the `Main` partial class. It is backed by `Byte` and has four members: `ВоВесьЭкран = 0`, `Каскад = 1`, `ПлиткаВертикальная = 2` and `ПлиткаГоризонтальная = 3`. Because it is nested, any other code has to name it through the form, as `Main.РежимОкон`. That couples things like settings or layout helpers to the form type, and it leaves an unrelated declaration sitting above the form's macro structures. I take the enum out of `Main` entirely. Keeping a nested copy next to a relocated one would only lead to ambiguous references.

The numeric values and the `Byte` base type must stay exactly the same. The mode is probably stored as a number somewhere, such as a saved setting, and a reordering would silently restore the wrong layout. Every use of the qualified name `Main.РежимОкон` still needs a look and an update to the new location. A test should check that each stored value from 0 to 3 still maps to the same arrangement after the move.